The helix geometry code works, but many of its local variable names say something different from what the variables hold, and that makes it hard to review or change safely. A value holding a length along the element is called a fraction. The rotation about an arbitrary axis is called "zRotated". Intersection results end in a bare "2". In the fit-from-points routine, "firstPoint" is actually the second sample, and a comment has to warn that two other names are swapped. I want names that match the contents and comments that agree with them, with no change in behaviour.

The helix class computes correct results, but reading it means translating names in my head. The throwing overload of GetLengthAlongElement puts a length into a variable called fraction and returns it. Rotate builds a coordinate system from a rotation matrix about any axis and calls it zRotated. The tangent routine stores the circle's tangent in circularElement. Every intersection method receives the polyline's crossings in intersectionPoints2, next to the real intersectionPoints output. ClosestPointOnElement uses tolerance2 for the finer polyline tolerance. The worst case is the routine that fits a helix to ordered points. There firstPoint is orderedPoints[1], and a comment has to explain that circleCenterPoint2 is the first point's projection and centerPointRef2 is the second's.

None of these names breaks the logic. Each one makes it easier to break the logic later. A reader who trusts firstPoint will think the pitch is measured to the wrong sample. Someone reading tolerance2 may wonder whether it is meant to be twice the tolerance. So the fix is to rename each local to what it holds: lengthAlongElement, rotationCoordinateSystem, circleTangent, polylineIntersectionPoints, polylineTolerance. In the fitting routine I use secondPoint, and firstPoint2D, secondPoint2D and thirdPoint2D for the projections.

The intersection methods for lines, arcs, circles, planes, helices, polygons, polylines and sketch lines all repeat the same loop. Pulling that loop into a shared helper would be tempting. I am keeping this to names only, so that it can be checked as behaviour-neutral by reading alone. Merging the loops can come separately. For the fitting routine, I could also have left the names and made the warning comment more prominent. But a comment that exists only to say a name is wrong is the wrong fix. Once the names are ordinal and marked as 2D, the comment can just state what they hold.

The comments have to move with the names. The ClosestPointOnElement comment refers to tolerance2 by name, so it must say polylineTolerance. The fitting routine's explanatory comment gets rewritten around the new names. Inside the fitting routine, the second sample is also used later in DistanceAlongNormalTo, and v0 and v1 are built from the first two projections. Those uses must switch to the new names in the same places, or the pitch calculation would quietly change. I also need to check that secondPoint does not clash with another local in that method. Likewise, polylineIntersectionPoints must not clash with anything in the methods that already have an intersectionPoints parameter.

Edge cases stay as they are, because no expression changes apart from identifiers. A zero radius still gives a zero polyline tolerance, which ToPolyLine3DWithinTolerance rejects. The throwing length overload still raises the same ArgumentException for a point off the helix. Near-collinear projected points still fall into the existing catch around Circle2D.FromPoints.

Tests should confirm that nothing moved. The comments already contain good examples to pin down. Samples a quarter turn apart and 0.5 higher should give a pitch of 2. A helix with circumference 4 and pitch 3 should have a tangent tilted about 36.87° from the circle tangent. Rotating a helix about a non-origin point on a non-z axis should give the same result as before. A point off the helix should still make GetLengthAlongElement throw. With those in place, passing the existing suite should be strong evidence that the renames are purely cosmetic.